Our headless game tests repeat the same plumbing in class after class. Several test classes each carry their own copy of the "write a fresh save, then start the game on it" helper. Theory tests also route their inline parameters through a process-wide data slot, because the body passed to Fresh.Run could not see them. This makes the tests noisy and easy to get out of step. I want the save-seeding and level-playing helpers to exist once, alongside the other shared test entry points. I also want theory bodies to use their parameters directly, so that a new test reads like the scenario it checks.

Today this test class defines a private Seed helper. It creates a temp subdirectory, points GAME_DATA_PATH at it, runs the data callback, then calls Play.Game on that path. The same helper appears in the level-select shop tests and the settings/back/debug tests. The final-level tests inline the same four steps. The settings tests also carry their own Solve loop and log Count helper. Each copy is small, but any change to how a save is prepared would have to be made in every one of them.

The second wart is the Run/Values pair. Its comment says Fresh.Run builds the body's closure anew, so a theory's arguments cannot be captured. Instead they are parked with AppContext.SetData under the class name and read back with Values<T>() inside the body. G20_CrossPromoPicksUrlByWeight copies its bool into a local `inter`. G20_OnlyBlinkImageCarriesShineInItsOwnMesh deconstructs a tuple that shadows its own parameters. The settings tests use the same trick to carry a data path from one Fresh.Run to the next.

The plan is to move Seed into Play as a public static method, since Play already owns starting the game on a save folder and running input lines. Play.Seed keeps exactly the same steps, ending in Play.Game(path). The per-class copies then go away, and LibraryTests no longer needs System.IO. I will also move Solve and Count into Play, together with a small Tap helper that Solve uses and a Load helper for loading a level and waiting for it to finish. These are generic ways of driving the game, not specific to one class. StartOnFinalLevel becomes a Play.Seed call with the same three data writes and keeps its assertion on CurrentLevelId.

For the theories, I am dropping Run/Values and letting the Fresh.Run bodies capture `interstitial`, `direction` and `scaled` directly. This only works if Fresh.Run now carries captured values into the fresh run. I need to check that before trusting it, because the old comment says it did not. The settings tests would do the same with a path created before the first Fresh.Run and used again in the second one. I could keep the AppContext route and just share it through Play. I would rather not: a process-wide slot keyed by class name could collide if tests run in parallel, and it hides the data flow.

Edge cases: Play.Seed must still set the environment variable before data() runs. The DataManager writes presumably resolve their location from GAME_DATA_PATH, so that order matters. With real captured values, the tuple deconstruction in the shine test has to go entirely, or it would shadow the parameters. Other test files may also have defined their own Seed, Solve or Count, and they will need a look so none are left behind.

For verification, the existing tests should pin this down. Both cases of the cross-promo theory (true and false) and both cases of the shine theory (0 and 90) must exercise their own branch. A captured value that silently fell back to a default would make both cases run the same path. The seeded tests must still observe the seeded crowns and unlocked levels. The mute setting test must still see its setting persisted across the two fresh runs.